The POS cannot tell gift cards or credit notes apart from other order misc entries when they are sold or used as payment. It also has no way to reprint a copy of the last receipt that went to the integrated Verifone terminal's printer. Both are needed for the new Verifone and multipayment work.

This static class already holds the order misc type codes, such as CustomerVoucherCode "CV", and terminal state like ServerVoucherBalance. Gift cards and credit notes get the same treatment: GiftCardCode "GC" and CreditNotesCode "CN" go in the same region, so callers compare against a named constant rather than scattering string literals. The exact values probably have to match what the back office stores for these OrderMisc types, and that still needs checking.

For the copy, I keep LastVerifoneReceipt as a static holding Verifone's PrintParameters. This sits beside the single VerifonePrintingService queue on PosHandler. A plain static is fine because only one integrated terminal prints at a time. Edge case: it is null until something has printed, so the copy action has to handle null. Tests should pin down the code values and that the stored receipt is replaced by each new print.